Tests that drive forms leak state into each other. A dialog timer from an earlier test can still fire and act on a form in a later one. Boolean session flags left set by one test also change how the next test behaves. Every test should start clean, whatever ran before it.

Right now CloseAll only disposes every open form and pumps Application.DoEvents. Two kinds of state survive it. First, Dialogs.OnOpen starts a 50 ms timer that only disposes itself once its dialog shows up. If that dialog never opens in a test, the timer keeps ticking into the next test and may run its action on an unrelated form of the same type. Second, the Shared Boolean fields on modcon act as session flags and are never reset, so the order tests run in affects the outcome.

I'll have OnOpen record each timer in a list that CloseAll can reach, and CloseAll will dispose and clear those timers before it disposes the forms. After the forms are gone, it resets every public Boolean field on modcon to False through reflection. I'm using reflection instead of naming each flag so that flags added later get reset too. This assumes False is the right starting value for every one of them, which I still need to check. Non-Boolean fields are left alone. Disposing a timer that already fired and disposed itself is harmless, because Dispose can be called more than once. A test should check that a pending OnOpen from one test never acts after CloseAll, and that a modcon flag set to True reads False once CloseAll has run.